If a tool is put on hold while a check is still running, it can be started again before that check finishes, so two checks run at once. Holding should never allow that overlap, while a hold during the wait between checks still ends cleanly.

Right now Hold sets _Holding, stops RepeatTimer and clears _Running every time. When a check is already running on the thread pool, that early clear makes the tool look idle. The next start call passes the If _Running guard and queues a second AsyncRunner while the first one is still going. The comment already says the running check is allowed to finish, so clearing the flag at that point is the bug.

I will clear _Running only when RepeatTimer.Enabled is true, meaning the tool is waiting between checks and nothing else will reset the flag. While a check is running, I expect AsyncRunner to clear _Running itself when it ends, and _Holding keeps the timer from restarting. I still need to confirm that AsyncRunner resets the flag on every exit path, including the exception path. Otherwise a hold during a failed check could leave the tool stuck. I also plan to fully qualify the QueueUserWorkItem call as System.Threading, probably because Threading is ambiguous in this project.

A test should do three things. First, hold during a long-running check and call start again, and check that only one runner is active. Second, check that once the check finishes the tool is idle and not restarted. Third, check that holding during the wait still leaves the tool startable.